Some Windows Installer enum values in our helpers don't match the native API. Asking for an appended install log actually requests nothing, and asking for per-line flushing actually requests appending. Transaction states also have the wrong width. Logs and transaction commit/rollback should behave as requested.

The private `LogAttributes` enum is marked `[Flags]`, but it defines `INSTALLLOGATTRIBUTES_APPEND` as 0x00 and `INSTALLLOGATTRIBUTES_FLUSHEACHLINE` as 0x01. A zero member in a flags enum is the empty set, so choosing append passes no bit at all. Choosing flush-each-line sets the bit the installer reads as append. The installer's own values are 1 for append and 2 for flush. With those values each flag is a distinct bit, and the two can be ORed together. The public interface copy of `LogAttributes` has the same 0/1 mistake and gets the same correction.

`MsiTransactionState` is declared as `ulong`. The parameter of `MsiEndTransaction` is a 32-bit DWORD, so the enum should be `uint`. Renumbering alone would leave a 64-bit value going to a 32-bit parameter. The public copy needs the same change, and the P/Invoke declarations that use these types probably need a look.

Tests should check the numeric values of both flags, including `APPEND | FLUSHEACHLINE` == 3. They should also check that the underlying type of both `MsiTransactionState` enums is `uint`.